Serializing a Chair to XML and parsing it back swaps its status and chair type, so saved chairs come back with the wrong values. The parser needs to read them in the order ToXmlString writes them. Callers should also be able to construct a Chair from a string or node without always passing an XML string type.

Right now the compact branch of parseXMLNode splits the value and reads Id, OfficeId and OfficeRoomId from positions 0 to 2. It then reads typ from position 3 and stat from position 4. The comment there says ToXmlString writes status at 3 and type at 4, so any round trip exchanges Status and ChairType. The serializer's layout is what persisted data already uses, so I'm changing the reader to match it rather than reordering the writer. Rewriting the writer would also break any stored strings or consumers that already follow it. Once the reader matches, I'm dropping the stale comment.

At the same time I'm giving both Chair constructors, the string one and the XmlNode one, a default of XmlStringTypes.General for iType. That matches the other abstract classes, which are getting defaults too, so existing explicit calls keep working. A test should build a chair whose status and type are distinct non-zero values, call ToXmlString, parse the result back, and check that both fields survive. It should also cover the default-argument constructors.